Several source files in the Utenti server component have piled up using directives that nothing in them needs any more. Some also reach into the Instances namespace in a way that no longer fits how Instances is exposed. The component should build cleanly, with only the imports it really uses, so that these files stay readable and easy to maintain.

This file imports a batch of namespaces that its code does not appear to use: the common ADOModels, Core.Utils, the Logging enums, ProxyModels, and the ServerInstances Interfaces namespace. It also pulls in ServerInstances.Instances as an ordinary namespace. Elsewhere in the component, ManagerUtenti is becoming a partial class and is losing its m_ADOUtenti field, and its other part now reaches Instances through a using static directive. So I think Instances is probably being treated as a type whose static members are used directly. This file should import it the same way, with using static Instances, so that member references resolve without qualification.

I keep the ETLDAPNet, OpenLDAP, AccessControl, Common, Utenti and DbCommon imports, because this file still relies on them. Before dropping each of the other imports, I still need to confirm that no extension method or type in this file comes from it. The using static change only works if Instances really is a class, so I need to check that. Several model files are also shedding the stale Core.DataAccess import, and the MMG constructor is being made public. These are compile-level changes, so the real check is a clean build of the component. Beyond that, the existing tests around user login and LDAP lookups should keep passing unchanged.